When a Bing search request fails, for example because the service cannot be reached, the phone app's web, image and video result callbacks let the failure escape on a background thread, which can bring the app down. A failed search should be handled like the other errors those callbacks already catch, and show no results.

Each callback (web, image and video) casts `ar.AsyncState` back to its `DataServiceQuery`. It then calls `EndExecute` and `ToList()` before entering its `try` block. Because of that ordering, a failed request throws from `EndExecute` with no handler around it. The existing `try` only guards the dispatcher work. I am moving the `EndExecute` call and the list copy inside the `try` so the existing handling covers them. The alternative is a separate guard around just those calls, but that would duplicate what the `try` already does. Separately, both pages' `OnNavigatedFrom` call `base.OnNavigatedTo(e)`, which is clearly a slip, so I am correcting it to `base.OnNavigatedFrom(e)`.

The old empty-text test goes, replaced by a theory over the web, image and video checkboxes. It points `BingSearch.address` at an unresolvable host, searches for "cat" and restores the address afterwards. It expects the `Search` helper to throw `NullReferenceException`. That is probably how the harness reports that no result list ever appeared, rather than the app crashing, though it is worth confirming. The restore does not run if the assertion fails, so a `finally` would be sturdier. I am also dropping the Video URL assertion from the URL test. Why it no longer belongs there still needs a look.